Several methods in MapController use a local variable named `num` for two unrelated things. In the OpenArea methods (0, 1, 2, 3, 9 and 10) it is the column bound where the sweep of newly opened tiles stops. In the item-placement routine it is the object type stamped onto each map grid. The name says nothing about either role, so readers have to work out each loop's meaning from its arithmetic. I want these locals renamed to say what they hold. Behaviour must not change, since these routines decide which tiles open and which objects go where.

Right now each OpenArea method computes a local `num` from a border constant and the phase. The left-side areas (OpenArea0, OpenArea2, OpenArea9) use `EXTEND_BORDER_LEFT - phase*2`. The right-side areas (OpenArea1, OpenArea3, OpenArea10) use `EXTEND_BORDER_RIGHT + phase * 2`. The inner loop then walks x from the border toward that value and calls `OpenAreaCheck` on each cell. The left loops count down while `num < x`, and the right loops count up while `x < num`. So `num` is an exclusive limit on the x coordinate, and the name hides that.

In the item-placement routine, `num` starts at 0. The switch on `g.transform.name` sets it to an `ItemList` value cast to int, and the value is then written to `grid.m_ObjectType` for every id in `mapIdList`. Here it is an object type, not a coordinate. Having one name mean a column limit in one method and an item kind in another is the whole problem. It is a readability issue, not a defect.

I'll rename the locals by role. In the OpenArea methods it becomes `limitX`, which says it is a bound on x and matches how it is compared against the loop variable. In the item routine it becomes `objectType`, which mirrors the `m_ObjectType` field it is assigned to. I thought about pulling the left and right sweeps into a shared helper that takes a y-range and direction, since the six methods are near copies. That would change more structure than the naming problem needs, and it would make a pure rename harder to review. I also thought about folding the phase arithmetic into a named constant, but the `*2` step is tied to the phase argument, so it has to stay an expression.

The exact comparisons must survive untouched. Left sweeps keep `limitX < x` with `x--`, and right sweeps keep `x < limitX` with `x++`, both exclusive. Changing either to inclusive would open an extra column per phase. The y-ranges stay as they are: `0` to `HEIGHT_TO_RIVER`, `HEIGHT_TO_OTHER_SIDE` to `HEIGHT_TO_PRECIPICE`, and `HEIGHT_ON_PRECIPICE` to `m_MaxMapRow - 1`.

In the item routine, the default of 0 for a prefab name that matches no case stays. In that case `mapIdList` stays empty and nothing gets written anyway. The mapId tables are not touched.

All of these are method-local variables, so no other code can refer to them. Nothing elsewhere needs to change, and a clean compile confirms the rename is complete within each method. The OpenArea methods between 3 and 9 that aren't part of this probably deserve a glance in case they use the same `num` pattern, so the naming stays consistent across the class.

For verification, a test should record which map ids `OpenAreaCheck` receives for a few phases, on both left and right areas. It should include phase 0, where `limitX` equals the border and the loop body never runs. A second test should check that after item placement, a sample grid from each list (for example 963 for ROCK or 1004 for FLOWERPINK) has the expected `m_ObjectType` and `m_IsExtended` set to false. The results should be identical before and after the rename.